The sample company now comes with its own stock setup: a default MAIN store, a STOCK account set and a shelf bin A1 in MAIN. Two inventory form tests in this file still create MAIN, STOCK and a bin M1 themselves, which clashes with or duplicates what the sample already holds. They also assume M1 is the first bin. The tests should build on the sample's own store, account set and shelf bin, adding only what each scenario needs, so they keep passing and reflect how the sample company really looks.

Two tests in this file seed their own stock scaffolding on top of the sample company. DataCheckCorrectsTheBinsToTheItemsOnHand inserts a MAIN location into tblInvLoc, then two tblInvLocBin rows, M1 and M2. It then points WID-1's tblInvExtBin rows at lngBinId 1 and 2, holding 6 and 1 against 10 on hand. OpeningBalancesImportsTheInventorySheetIntoTheItemsDefaultBin inserts a STOCK account set, the MAIN location and a single bin M1. It then imports an opening sheet whose bin column is "M1".

The sample company now appears to provide MAIN, STOCK and a shelf bin A1 in MAIN itself. The other test files have already dropped these inserts. One of them, OpenCompany, now describes WID-1 as held "in the shelf bin A1 of MAIN". Inserting MAIN or STOCK a second time probably fails on a key or unique constraint. Even if it did not, the extra bins would get identity values after A1. The tblInvExtBin rows still say lngBinId 1, and 1 would now be A1 rather than M1. So the tests either break at setup or quietly refer to a different bin than their comments claim.

I will stop recreating what the sample owns instead of renaming things to dodge collisions. I could give the test store a different name, but that would stop testing the default store the forms pick up. I could also delete the sample's rows first, but that fights the fixture. So both tests drop the tblInvLoc insert, and the opening-balances test also drops its tblAccountSets insert and its bin insert entirely. The data-check test keeps only M2, "Top shelf", as its second bin. If A1 takes id 1 and M2 the next one, the existing tblInvExtBin values of lngBinId 1 and 2 still line up. That identity ordering is an inference, so I should confirm it against the sample script. The default bin, bitDefault 1 on lngBinId 1, becomes A1 in both tests. The opening sheet therefore has to name "A1" for the quantity to land in the item's default bin. The comments should say the default bin is the sample's shelf A1, and that M2 is the extra one.

The items, tblInv and tblInvExt rows stay as they are, since WID-1 is the test's own part and not one of the sample's. The opening-balances test still needs its tblInvExt row to carry strAcctSet 'STOCK'. That now depends on the sample's account set existing under that exact name, which I should check. I also need to check that the sample seeds no tblInvExtBin row for WID-1 that would collide. It probably does not, since the sample's own items seem to be a different part, WIDGET.

The sample now carries stock of its own items at MAIN, so any assertion that sums across all items or bins could shift. The assertions here filter on strPartNumber 'WID-1', and the data check works per item. The final query in the opening-balances test joins tblInvExtBin by part number only. With WID-1 having a single bin row, that still yields one row.

The tests should keep pinning the same behaviour. The data check should bring WID-1's bins, A1 with 6 and M2 with 1, back in line with the 10 on hand. The opening import of 10 at 25 into bin A1 should show up as 10/25 in tblInvExt, the 10 in decSumOnHand, and 10 on the default bin row. These outcomes read the same as before; only the bin naming underneath changes.